Building the image saver currently produces compiler warnings. Several catch blocks bind an exception variable named ex that is never used. Two local strings holding the destination directory and the destination file name are computed in the pngcrush step and never read. These warnings clutter the build output and make real problems harder to spot. The wanted outcome is a build with these warnings gone and behaviour left exactly as it is: the same error messages, the same control flow and the same pngcrush invocation.

In the image-loading part of the save routine there are three try/catch blocks that each catch System.Exception into ex. One guards the temporary GIF conversion, one guards opening source_img_path into theBitmap, and one guards the copy-based open used for the Mono icon workaround. None of these handlers touches ex. They only append a fixed message with the path to txbxDebugLog.Text. One also resets toolStripProgressBar1, and another breaks. The compiler therefore warns about a declared but unused variable. In the pngcrush section, destDir and destFilename are derived from destination_img_path with Path.GetDirectoryName and GetFileNameWithoutExtension, but the command line is built from destination_img_path and tempFilenameOut, which use savelocation_Directory. So those two locals are dead.

The simplest fix keeps each catch type as System.Exception and just drops the variable name. That preserves which errors are caught. The other option is to log ex.Message, which would make the debug log more useful, but it changes user-visible output, and this is meant to be warning cleanup only. Deleting the two unused locals is safe because Path.GetDirectoryName and GetFileNameWithoutExtension have no side effects. The one thing they could do is throw on a malformed path, and removing them shifts any such failure to later code, which is acceptable.

Nothing else has to change. A check should confirm the build no longer reports unused-variable warnings at these sites. It should also confirm that opening a missing or invalid file still writes the same log lines, and that pngcrush still receives the same arguments.